Pressing Help in the add-in sometimes does nothing, with no message. Whenever the help file is not found beside the add-in, the request is silently dropped. The Help command and the dock window's help should always pass the help file's path to the help viewer, so the user sees a response.

Today both the LoadHelp command and OnDockWindwowOnHelp call PVEAboutUs.ShowHelpFile. That method builds the path from the executing assembly's location plus "\..\res\PV Elite Data Import.chm". It calls Help.ShowHelp only when File.Exists is true. If the file is missing, the command returns and nothing happens. I want the viewer to receive the path every time, so that it can report a missing file itself.

I will drop the existence check and move the call into each of the two handlers, each with a new PVEAboutUs as the parent. That leaves PVEAboutUs as a plain form without help logic, and its unused System.IO import goes too. A test should point MONO_HELP_VIEWER at a script that records its argument, then execute ControlDefinitions[3]. It should check that the recorded path resolves to res/PV Elite Data Import.chm beside the assembly, even though no such file exists there.